A validable object that has no validators of its own is currently reported as invalid, even when every child object passes. That is wrong: with no rules of its own, the object should count as valid when its children are valid. The test covering this should change to expect the new result.

In Validate, the object's own result is computed as Validators being non-null and ValidateRules returning true. A null Validators therefore makes validatorsValidated false, and RulesValidated comes out false no matter what the children return. The test ValidableObject_CombinesRulesAndChildren asserts exactly this: a parent Objet built with only a child list, whose child holds an empty NotNullObjectsValidator, ends up with RulesValidated false. I want a missing validator set to be neutral, the same way objectsValidated already starts true so that a missing child list does not fail the object.

The fix is to treat null Validators as passed, which means flipping the condition to Validators being null or ValidateRules succeeding, and updating the comment to match. The alternative of adding an empty validator set by default would also work, but it touches construction and other code paths, while the condition change stays local to Validate. The test should now assert true for the parent without rules. It should also still cover a parent with its own rules and a failing child, which must stay invalid. I should probably check whether any other callers rely on the old invalid-by-default behaviour.